Reading tags from some MP3 files gives wrong results. An ID3v1.1 comment picks up the zero byte and the track number at its end. Files with a larger ID3v2 tag get a wrong tag size. A tag holding non-ASCII bytes throws off every later frame, so titles, artists and embedded pictures come out wrong. The audio scan can stop on bytes inside the tag that merely look like a frame header. A file name with no directory part fails when the fallback title is built. Tags should read correctly for all of these files, whatever the runtime's default encoding.

Right now the ID3v2 tag is read into a byte buffer and decoded to a string, first with Encoding.Default and later with a UTF8Encoding. The frame parser then uses positions found by IndexOf in that string as byte offsets into the buffer, for example when it copies picture data. That only works if one character equals one byte. Under UTF-8, a pair such as C3 A9 becomes one character and invalid bytes become replacement characters, so every position after them drifts. On current .NET, Default is UTF-8 too, so both decodes have this problem. The ASCIIEncoding field maps anything above 127 to '?', which loses Latin text.

I will decode everything with code page 1252. It is single-byte, so string indexes and buffer offsets stay equal, and it keeps Western text readable. On .NET Core that code page exists only after CodePagesEncodingProvider is registered, so a shared constructor registers it once, before the instEncoding field initializer runs. Latin-1 would also be single-byte, but 1252 matches what Windows-era tags usually hold. UTF-16 frames are a separate problem that I am not taking on here.

The picture copy uses a fixed offset of 22 from the frame start. That assumes a MIME type and description of one particular length. The frame actually holds an encoding byte, a zero-terminated MIME type, a picture-type byte and a zero-terminated description. So I find "image/" first, find the zero after it, skip the picture-type byte, and start the data after the description's zero. This assumes a single-byte description encoding, which is another reason the string must stay aligned with the bytes.

The sync-safe size routine reads bits 0 to 7 of each byte, but a sync-safe byte carries only seven bits. Any tag over 127 bytes therefore gets the wrong size. I will limit it to bits 0 to 6. Some callers may use this routine for ID3v2.3 frame sizes, which are plain 32-bit numbers, so I still need to check how each caller uses it. The audio-frame scan starts iVal at 0, which lets it accept a false FF Ex header inside the tag. Starting it at iPos should begin the search where the tag ends; I should confirm iPos holds that value at this point. In the v1 reader, the comment field at position 98 is 30 characters long. Under ID3v1.1 it is 28, because position 126 holds a zero and 127 the track. Trim leaves the track character in place, so the comment gains a stray control character.

In CheckIfValidInfo, workingDir is never used. Its Substring(0, iPosSlash) throws when the name has no slash, because LastIndexOfAny returns -1. Dropping it also removes that crash, and Substring(iPosSlash + 1) still works for a bare name. Tokens are now trimmed before IsAllDigits, so a padded track number such as " 01" is also left out of the title.

The tests should build files by hand. A v1.1 tag should read back the title, artist, album, year, comment, track and genre, with a clean comment. A v2.3 tag should include a PRIV frame holding FF FE and C3 A9, followed by text and COMM frames. It should show that V2HeaderSize equals the tag length minus ten and that every later field is still read correctly. It should also show that the v2 values win over a v1 tag in the same file. An APIC frame with a description, and a bare file name with no tags, would cover the remaining fixes.